The hydraulic path leak test no longer builds against the current toolkit. The test-status, log-category, display-level and message-dialog enums were renamed, and the old member names this test uses are gone. Two namespace imports it still carries are also no longer needed.

The test should build again and behave as it does now. A user cancel must still record a user abort. A device or communication error, or bad input, must still record a system abort. A detected leak must still record a failure. Dialogs must keep an equivalent icon and button set, and log lines must keep the same severity.

This test class drives the sampler through prepare, max-pressure definition, purge and two leak measurements. It reports outcomes through `ErrorAction` and `ShowHintAndAbort` using `TESTSTATUS.TESTSTATUS_ERROR`, `TESTSTATUS_ABORT` and `TESTSTATUS_FAILED`. It logs with `LOG_CATEGORY.LOG_CATEGORY_INFO` and `LOG_CATEGORY_WARNING`. It tags the pressure-limitation named value with `DISPLAYLEVEL.RESULT`. It opens dialogs with `UIMessageDialog.Icons.Information`, `Question` and `Warning` and with `Buttons.OK` and `OKCancel`. The toolkit now uses different member names for all of these, so the file has to move over. The sibling 2D-LC capillary-leak test and the Houdini calibration are being moved the same way.

The real work is choosing a target for each old value by what it meant, not by spelling. Cases where the user declines or dismisses a dialog get `AbortedbyUser`. That covers the S2 solvent confirmation, the closed-door prompt and a null result from the max-pressure input. Cases where the module or the instrument produced the problem get `AbortedbySystem`. That covers the external valve not linked (not-ready code 32), a non-integer pressure entry, `CospLCModuleErr`, `CospLCModuleTimeOut`, an unexpected end of compression and a 305 reply during purge. The default status of `ShowHintAndAbort` must follow the same rule. Otherwise any caller that omits the argument silently changes meaning. The explicit leak verdicts for the injection and sampling paths stay real failures and map to `Failed`. The sibling hydraulic-path file maps its own cancel cases from an inconclusive status, so its choices are not a template for this file. I map from this file's original abort and error meanings.

The invalid-integer case is debatable, because the user typed the bad value. But it was reported as an error rather than a user abort before, and I keep that distinction rather than reinterpret it.

For dialogs, `Information` becomes `NoticeIcon` and `Warning` becomes `WarningIcon`. There is probably no question icon in the new set, so the max-pressure prompt also uses `NoticeIcon`. `OK` and `OKCancel` become `Ok` and `OkCancel`. For logging, the informational line about a user-reduced max pressure maps to `LogMessage`. The G7167C sampling-path notice and the caught exception in the cleanup path map to `LogWarning`. `DISPLAYLEVEL.RESULT` maps to `Standard`, so the external-valve pressure limitation still shows in the normal result view.

The `Automation` and `LC.Common` imports appear unused after the move. I drop them, but first I check that nothing else in the file resolves a type through them. Nothing else in the file should change: message texts, resource strings, the pressure bounds check (at least the defined max and not above the instrument max) and the control flow all stay as they are.

A test should pin down the status each path records. Cancelling the S2 or door prompt, or the pressure input, yields a user abort. A not-linked valve, a module error, a timeout, a missing final compress event, a 305 purge reply and a non-integer entry each yield a system abort. Each invalid-path combination yields `Failed`, and calling `ShowHintAndAbort` without a status yields a system abort. It is also worth asserting that the pressure-limitation named value is stored at the standard display level.